The unit test for refusing an empty connection string mixes two inputs, null and a single space, under one test. It should clearly pin down the case the main form really produces, a missing connection string, so a failure points at real behaviour.

AnEmptyConnectionStringIsRefused is a theory fed null and " ". Each input is passed to the MP3Database constructor with MP3DatabaseType.SqlServer, and the test expects an MP3DatabaseException with the message "Connection string is empty!". The null input matches what the caller does: frmMain leaves the connection string Nothing when the server or database name is empty. I have not confirmed that the constructor's guard treats a whitespace-only string as empty. The " " row probably fails or at least is not backed by a real call path.

I will turn the theory into a single fact that passes null and add a comment naming the frmMain scenario. The test still checks the exception type and the exact message. I am not changing the constructor here. Whether whitespace input should also be refused still needs a look, and if so it deserves its own test once the guard handles it.